The test that drives the network peer scripts simulates a judge's tablet by posting score sets to the web peer through its own inline WebClient block. That duplicates logic another test class already has as a private static helper. The tablet-upload simulation should be shared by both test classes, so the request format and content type are defined in one place and cannot drift apart.

In the peer-script test, the revision scenario builds a WebClient inline. It sets the Content-Type header to application/x-www-form-urlencoded and posts two form strings to the address returned by IniCall("GetUpProjUrl"). Another test class has a private static Upload(string form) that does the same thing, one upload per call. The two copies will drift if the header or the URL lookup changes. The shared test helper class already exposes IniCall and the peer-process launcher, so it is the natural home for the upload. I'll move Upload there as an internal static method with its tablet comment. I'll drop the private copy and the now-unused System.Net import from the other file.

One small behaviour change: the inline block sent both forms through a single WebClient, and now each call creates and disposes its own. Each UploadString is still a separate POST, so I don't expect the peer to notice. The helper's file probably already imports System.Net, since WebClient and HttpRequestHeader must resolve there, but that needs a check. The existing assertions on reports.log and the score rows pin the outcome, so no new test is needed. Both callers should still pass unchanged.